The grid-connection handler in GridPlus is hard to read. It gathers the visible curvilinear grids other than the active one, tries to connect the active grid to one of them, and when that works it sets up and registers the merged grid. But its local variables have generic names: the loop variable over the layer collection is called "obj" and the resulting grid is "curvilinearGrid2". The second name sits next to "curvilinearGrid", so the active grid and the merged grid are easy to mix up. I want clearer names here with no change in behaviour, so that later work on grid merging is less error-prone.

The method walks m_layers with an explicit enumerator. It casts each entry to a Layer held in a variable named obj, and adds it to a candidate list if it is visible, is a CurvilinearGrid, and is not the active curvilinearGrid. If there are candidates, it calls GridConnection.Connect with the active grid, the list and gridBlock. A null result means no match. A non-null result is the merged grid, currently held in curvilinearGrid2. That grid then gets UpdateFlags(true), its Type set, OnShowProperties and ShowCellMap handlers combined in, the active grid's coordinate system, and it is added to the layers. After that come AddLayerHandlers, UpdateLayers, SelectLayer, a redraw, and an undo save as ConnectGrid.

The problem is only naming. "obj" hides the fact that the value has already been cast to Layer. "curvilinearGrid2" reads like a second input rather than the output of Connect. The risk is real: inside the success block both names appear next to each other, for example in SetCoordSys(curvilinearGrid.CoordSys, false). Someone skimming could swap them and give the merged grid its own coordinate system, or select the wrong layer.

I'll rename obj to layer and curvilinearGrid2 to merged. I'm choosing these over longer options such as mergedCurvilinearGrid because the short name stands apart from curvilinearGrid at a glance, and that separation is the point of the change. I'm leaving the enumerator loop alone rather than rewriting it as a foreach. That rewrite would change structure, and the cast from object to Layer inside the loop would still need care. A pure rename keeps the review trivial. The comments about hidden grids, Delegate.Combine and the flag rebuild stay as they are, since they describe behaviour that doesn't change.

Edge cases only matter in that every use has to be renamed consistently. That covers the visibility check, the type check, the reference inequality against curvilinearGrid, and the cast in list.Add. It also covers every use of the merged grid up to and including m_Undo.Save. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists. I should check that no field or outer variable called layer or merged is shadowed or accidentally captured. The failure messages after the success block refer to gridBlock, not to the merged grid, so they need no edit. No other file should need to change, because these are locals.

Tests should confirm that behaviour is unchanged. Connecting two visible compatible grids should add exactly one new CurvilinearGrid layer. That layer should be selected, carry the active grid's coordinate system, and be recorded in undo as ConnectGrid. A hidden candidate should still be ignored, and a failed connection should still add no layer.